When a player answers "No" to the tutorial prompt on levels 1 to 3, the choice is kept only while the program runs. After quitting and starting the game again, the level asks about the tutorial once more. The saved choice should hold across program restarts, so a player who declined is never asked again.

AskTutorial currently shows TutoGame for levels 1 to 3 whenever GlobalDefines.Instance.SkipTutorial is false and spawnTutoGame is set. That flag lives only for the session, so a restart brings the prompt back. The player's answer also needs to go into saved data. I will check it through a SaveStructure.skipTutorial field read beside the session flag. I keep the session flag rather than replace it, because it still covers "skip for now" within a single run. Where "No" writes SaveStructure.skipTutorial and persists it still needs a look in the save code.

The existing test, PauseResumesRestartsOpensOptionsAndGoesBackToTheMap, already proves that a level restarted within the same session does not ask again. I will extend it, and rename it to match, so it then plays from the main menu: Play_Button_MainMenu, DotLevel1, PlayButton, dismiss the notification, move the mouse, and "show TutoGame". The test should pin down that level LevelEditor loads and that TutoGame does not exist. It need not confirm again that no exception appears, as the test already does for the first part.